The password entry window no longer builds against the shared core and utility code, whose members now carry clearer names for the theme, the last-activity time, the messenger helpers, the calendar popup and the authentication window. It also fills its Type drop-down with the wrong lookup filter, so types added through the Types screen (saved under table "Passwords", field "Type") never show up. Please bring this window in line with the current names, and make its Type list show exactly the types users maintain, so that editing, saving and reporting on a password work again.

The password form reaches into several shared pieces. Its KeyDown handler and its report code stamp the time on AccessManagerCore.lastActivity. Its Load handler switches on AccessManagerCore.rendererName to choose a toolbar renderer. It calls messenger helpers named ToDateValue, CenterForm, AskQuestion and IsMouseOver. It sets textBox, currentCulture and monthCalendar on FormCalendar, and it opens FormAuthenticate from the authentication button. Those members have since been renamed in the core and utility code: LastActivity, ThemeName, ConvertToDateOrNull, CenterFormOverOwner, ShowMessage, IsMouseInside, DateTextBox, DateFormat and MonthView. The Types form and the other dialog are already moving to the same names, so this file is simply behind.

The renames are mechanical, and I want them to stay that way. The Load switch keeps its "Office 2002" case and only reads the theme from the new property. The report still gets rpt.themeName, now from ThemeName, and LastActivity is still refreshed just before ShowDialog. Both save paths still write ExpiryDate from the expiry text box, now through ConvertToDateOrNull. That name says an empty or unparseable string becomes null, and I should confirm that before trusting it. The calendar popup gets the same three assignments under the new property names.

The Type combo has a real bug. It builds a DataView over DataStore.lookup with the filter "FieldID = 2010". The Types form, though, adds rows with TableName "Passwords" and FieldName "Type", and the lines I'm working from set no FieldID. So user-added types probably never match. I'll filter on TableName='Passwords' AND FieldName='Type' and keep sorting by FieldValue. This is better than putting FieldID into new rows, because it matches the columns the Types screen already writes and leaves no magic number to keep in step.

The document prompts worry me more. The replace-file confirmations and the decrypt confirmation used AskQuestion and compared the result with DialogResult.No or Yes. The shared name for that is now ShowMessage, the same one the Types form uses for its delete confirmation. I need to check that ShowMessage, called with only a message string, really offers Yes and No and returns the user's choice. If it shows just an OK button, these branches would never see No and replacing or decrypting would go ahead without a real choice. If that's what I find, I need a different overload there.

The form also uses a messenger field, and I'll declare it alongside the other fields as a ZALVETIA.Utilities.AppMessenger. Where it gets created still needs a look, or every helper call fails at runtime. The authentication button now creates an AccessManagerForm. I need to confirm that this is the current authentication window and that it still exposes PasswordId, since the handler sets that property and appends the title to Text. The hover handler for picOpenDocument keeps its logic: it resets BackColor to headingColor, then opens authentication only when IsMouseInside is true.

A test should open the form against a store whose lookup table holds several "Passwords"/"Type" rows plus unrelated rows, and assert that the combo lists only those types, sorted. It should save a record with a blank expiry and with a valid date, and check what lands in ExpiryDate. For the replace-document and decrypt prompts, it should check that answering No leaves the document untouched. It should also confirm that a keystroke updates AccessManagerCore.LastActivity.